The result screen and the ranking list code use cramped or misleading local names. In the result screen, the coin snapshots taken before the video reward carry underscore-prefixed names that look like fields, and the variable holding the Ranking object is named as if it were a rank number. The ranking list has the same problem, plus vowel-dropped abbreviations. This makes lines like a "rank" greater-than-zero check easy to misread. Please give these locals clear names that say what they hold. Behaviour must not change, and method names that iTween looks up by string must stay as they are.

In the video-reward callback of `Result`, I store the current `Coin` and `CoinTotal` in `_tmpCoin` and `_tmpCoinTotal` before calling `CalcVideoCoin`. I then feed these snapshots to `iTween.ValueTo` as the "from" values. The leading underscore matches this class's field style (`_BtnVideo`, `_TextScore`), so a reader can easily take them for members. In `ConfirmedScore`, the local `rank` holds the whole `Ranking` object, which makes the check against its property read as `rank.Rank > 0 && rank.Rank <= Ranking.MaxRanking`. The name collides with the property it guards and hides what the object is. In `RankingUI`, the same object is called `ran` in one method and `rank` in another, and the content transform is `prnt`.

My fix is to rename locals only: `coin` and `coinTotal` for the snapshots, and `ranking` wherever the object is a `Ranking`. In `RankingUI` the transform becomes `parent`. I could rename the `Rank` property, or promote the snapshots to fields, but that would reach into `Ranking` and its other callers, and fields would add state the callback doesn't need. Plain local renames keep the change confined and mechanical.

The one thing I must not touch is the string names iTween dispatches to. "UpdateCoin" and "UpdateCoinTotal" are resolved by name through `onUpdate`, and a comment already warns about this. So those methods and the hash keys stay as they are. Inside the video-reward closure, the renamed locals are still declared the same way, so the snapshots are still taken before `CalcVideoCoin` runs. The `ranking` captured in the `FetchMyRank` callback is still the same instance that `FetchPlayerNum(true)` is called on. I also need to confirm that no field or parameter named `coin`, `coinTotal`, `ranking` or `parent` is already in scope in these methods, because a new local with one of those names could shadow it or fail to compile.

No new logic needs testing, but a quick check should confirm three things. The coin counters still animate from the old values to the new ones after the video. The registration prompt appears only for a rank between 1 and `Ranking.MaxRanking`. The ranking list and player-count text in `RankingUI` still fill in, in both the game scene and the title scene.